Comparing grid entries crashes or misparses when an object name has no "of" after the split point, or when an "of" appears before it. The second object already searches from the split point, but still fails when "of" is absent. Both objects should parse robustly, taking the rest of the text when no "of" follows.

For the first object, sObj1Of is built with sObj1Master.IndexOf("of") searched from the start of the string, not from tmpIndex. If an "of" appears before tmpIndex, the computed length goes negative. If there is no "of" at all, IndexOf returns -1. Either way Substring throws. The second object already searches from tmpIndex, so the early-"of" problem cannot happen there. It still throws when no "of" follows, because -1 minus tmpIndex is a negative length.

I'll make both branches the same. I search for "of" starting at tmpIndex and keep the result in a local. When it is negative, I take the remainder of the string from tmpIndex. Otherwise I take the span up to the "of". The trimming and the sObj1Sub/sObj2Sub handling stay as they are.

I considered wrapping the Substring calls in try/catch instead, but that would hide the bad input rather than give it a sensible value.

Tests should cover three cases:
- a name with no "of" after the split,
- a name with an "of" only before the split,
- the normal case, which should produce the same output as before.